Three cluster-view behaviours misbehave. With a single unit type, the threshold line on the cluster graph is always shown, even when the chosen algorithm is not the one the line belongs to. Start All launches tests on devices that are online and Ready but were never set up, such as ones with no cartridge ID set or not flagged ready to start, even though the Start All button itself does not count them. And in Bluetooth mode, connecting a unit can fail outright when the uid is already tracked. All three should behave consistently and not crash.

Today the graph code first hides treshholdGraph for algorithms other than the photon one, then a second check on num3 and num2 undoes that: a mix of unit types hides it, but any single type unconditionally turns it back on. So the algorithm decision is lost. Rather than restructure both blocks, I keep the mixed-type hide as it is and make the single-type branch show the line only when OptionsDesktop.curAlgor is HardwareAlgPhoton, so it never reveals a line the algorithm branch hid. The comment needs updating to match.

ClickedStartAll loops over every gadget in every cluster and starts a test if the device is online, has a CurTest, is Ready and has a non-empty cartridgeID. The check that shows the button also rejects the localized "Not set" placeholder and requires isReadyToStart, so Start All can start a device that was made Ready by hand and never went through the wizard. I'll copy those two conditions into the loop so the button and the action agree. A test should make one device Ready without the wizard, run Start All, and confirm the wizard-prepared devices run while that one stays Ready with its CurTest status still available.

In Bluetooth mode every new unit overwrites slot 0 of column A. The old unit's uid stays as a key in currentGadgets, so the dictionary keeps a stale entry and a later currentGadgets.Add with a uid already present throws, for example when the same unit reconnects. Removing the old slot's uid from currentGadgets before SetElement fixes both. Dictionary Remove on a missing key just returns false, so an empty slot is fine, though I should check what uid an empty slot holds so nothing odd is removed.

Related spots probably need the same care: SelectedDeviceDesktop reads el.CurTest.cartridgeID without a null check, and the wizard's panel list assumes every preparation panel is assigned. Those are being handled alongside; here I only touch the cluster view.